The flash tool has two problems. First, "add" checks whether a new image fits in flash but then writes it anyway. It should refuse an image that does not fit, say so, and not write it. The check should also work when the unit has no images yet. Second, "putconfig" and "getconfig" lose any non-ASCII text in JSON configuration: accents, symbols and emoji come back as '?' or as broken characters. JSON configuration should survive a full round trip unchanged, so users can name things in their own language.

In the add command, CheckSpace runs against the file length and the result goes into ok, but nothing reads ok. service.WriteImage(-1, fs, Module) is called whatever the answer is. So the check does nothing. I will make the write depend on ok. When it is false, I will print "No space for an image of N bytes." with fs.Length, so the user knows why nothing happened. The existing comment about passing -1 instead of a slot number stays with the write call.

That exposes a second problem in CheckSpace. Its own summary says ImageCount must be at least 1, because the last image is read at ImageCount - 1. On a unit with no images it would index at -1. Once the result actually gates the write, an empty unit must get a sensible answer rather than a failure. With no images, the free space runs from the start of flash. So after the FlashInfoData null check, I will return 458752 > requiredSpace when ImageCount is 0, and update the summary to say so. The comparison is strict, so an image of exactly 458752 bytes is refused. That matches how I read the "fits" semantics elsewhere, but it is worth confirming against the gap logic further down.

For configuration, the cause is ASCII at several points. putconfig encodes the JSON string with Encoding.ASCII, which turns every non-ASCII character into '?' before it leaves the host. getconfig decodes the bytes it receives with Encoding.ASCII. JsonConfigFiler writes with Encoding.ASCII and passes serialized.Length as the byte count, which is only correct while every character is one byte. ReadDataFormatted decodes each chunk as UTF-8 on its own, so a multi-byte character split across two chunks is corrupted. Switching only the command file would not be enough. I will use UTF-8 in both commands and in JsonConfigFiler, where the write must use the real byte array length. In the reader, I will gather the raw chunk bytes and decode them once after the empty reply. That keeps the existing behaviour that a failure midway writes nothing.

I will not escape non-ASCII characters as \u sequences in the JSON. That would make the round trip lossless while staying ASCII, but the saved file would be unreadable to users, and any text already on the unit in UTF-8 would still be decoded wrongly. UTF-8 end to end is simpler and consistent. The getconfig summary, which describes decoding as ASCII, needs updating too.

Tests should pin down both points. Adding an image larger than the space, for example a 460000-byte file, must print the no-space message, and a later small add must still succeed and be counted. A putconfig followed by getconfig with a name containing accented letters, a BMP symbol and an emoji must produce identical indented JSON. The accented letter, the symbol and the emoji all exercise the multi-byte path.